The select-property-and-detail-type view still refers to old enum member names, Static_Type_Enum.Property and EnumPropertyCategory.MetaData_And_Document_Property. Elsewhere in the desktop UI these members have been renamed or consolidated, so this view no longer lines up with them. The view should look up and list property types under the current names, so it keeps building and keeps offering the right property and detail choices.

Right now this view does two lookups. When a system name is selected, it calls Read_Document_Property_Type_BySystemName_FromCache with Static_Type_Enum.Property and the category it is given. To fill the detail list, it calls SelectPropTypesFromCache with View access, Static_Type_Enum.Property and EnumPropertyCategory.MetaData_And_Document_Property, then inserts a blank PropType at index 0. The enum set has moved to new names: the other desktop views now use NON_STATIC where they used Standard or NonStatic, and DocumentInfo where they used System. So this view has to follow, or it will probably stop compiling once the old members are gone.

I map Property to NON_STATIC in both calls, as the sibling SelectPropertyType view does. For the category, I use DocumentInfo, the category the AdminSuper view uses in place of System. I am inferring that it replaces MetaData_And_Document_Property. It is worth checking that DocumentInfo still covers both metadata and document properties, so the detail list does not shrink.

Nothing else in this view changes: the passed-in category, the blank first entry and the typeId argument stay as they are. A test should check that the detail list still starts with the blank entry and then holds the same viewable non-static types as before.